The Google Drive sign-in puts our client secret key into the authorization address as the state value, so it shows in the browser URL. It should stay out of that URL. Also, when the redirect carries more query values after the authorization code, they get glued onto the code and the token exchange fails. Only the code itself should be picked up.

The constructor builds serverUrl with pstrClientSecretKey in the state slot, so the secret travels through the browser even though it is already kept in secretToken for the token exchange. The state value only needs to be an opaque string here, so I will fill it with a fresh Guid.NewGuid().ToString("N"). That keeps the URL format and parameter order the same. I am not adding any check of the returned state; whether one is wanted is a separate question. The file already uses System types such as Boolean, so Guid should resolve, but I will confirm the using.

On the redirect, the handler finds "&code=" and takes Substring(startIndex + 6) to the end, so any trailing parameters end up inside code. I will cut the value at the first following '&' when there is one. When there is none, code stays the whole remainder, as it is now. The condition that only matches a code coming after another query value stays as it is, and I will reword the comment to describe the new cut. Tests should check three things. The built serverUrl must not contain the secret, and two instances must get different state values. A URL like "...?state=x&code=abc&scope=y" must yield "abc". A URL ending in "&code=abc" must still yield "abc".